In this user control, the backing field for the job note button click event is named `em`. The name says nothing about its purpose. Anyone reading the custom add/remove accessors or the click handler has to work out what it holds. Please give it a name that says it carries the job note button click subscribers. Event behaviour and the public event itself must stay exactly as they are.

The control declares a private `EmptyDelegate em` as the backing store for the job note button click event. The event's add and remove accessors update it with a lock-free loop: they read the current delegate, build a new one with `Delegate.Combine` or `Delegate.Remove`, and retry `Interlocked.CompareExchange` until the swap succeeds. `OnJobNoteButtonClick` checks `em` for null and invokes it. Nothing is wrong with the behaviour. The problem is only that `em` is an opaque name, so why it exists is unclear. I'll rename it to `jobNoteButtonClick` so it matches the event it backs. This fits the same kind of naming cleanup going on elsewhere, such as `passesWithoutProgress` and `changePhaseTab_Enter`.

I'm doing a plain rename and leaving the structure alone. I could collapse the handwritten accessors into a field-like event, but that's a separate change and riskier than this cleanup calls for. Every use has to move together: the field declaration, both reads and both `ref` arguments in the accessors, and the null check and invocation in the handler. Because the field is private, nothing outside the class should be affected. Still, any reflection or designer code that looks it up by name needs a check. A test only needs to confirm that subscribing, unsubscribing and clicking still raise or suppress the event as before.